Bill-by-bill reference columns do not work on sales and purchases. Those voucher types have no print settings code, so printing their reference header or rows misbehaves when it should just print nothing. The HSN tax summary's total line also puts a stray quote mark in the rate column instead of leaving it blank. Both should print cleanly: empty reference columns for a sale or purchase, and a blank rate slot on the total. Tests should cover both.

Bill_By_Bill_ReferanceNo_ContinuousHeader and Bill_By_Bill_ReferanceNo_Continuous read six flags, B60 to B65, from Recordset2 whenever RecordCount > 0. For a receipt, payment, journal, note or contra, that recordset holds the StandardPrintSetting row. A sale or purchase has no settings code, though, and the earlier one-column type query is still open on Recordset2. It has a record, so the code goes on to read Fields(1) and beyond, which do not exist. The fix that disturbs the least is to also require Recordset2.Fields.Count = 6 in both functions. I could rework the query sequence so the stale recordset is closed first, but the guard keeps the mapping of B60..B65 to T5, T1, T2, T4, T3, T6 as it is and treats this case the same way as a missing settings row: all flags False and an empty string. I will update the comment to say so. VB's And does not short-circuit, but both operands are cheap to evaluate, so that does not matter here.

The HSN total uses the literal "{TEXT,"",9,L}", and in VB the doubled quote inside a string becomes one quote character in the output. That is the stray mark in the rate column. It appears in both the type 1 and type 2 branches of each query path, and all of them should read {TEXT,,9,L}.

The test needs to pin down several things. With a settings row that has only B60 and B62 set, R/1 gets "Ref No." and "Amount" headings, each padded to 20, and its bill row is S/1 at 4,000.00 Cr. S/1 and P/1 both return "" from the header and the row functions. P/1's HSN total matches exactly, with the empty rate field.